The US Sage 50 adapter repeats the connector type "sage50-us" and region "us" as literals in several places, including where it accepts or rejects commands. These can drift apart from the host validation. The adapter should take its identity from that one shared source.

Right now UsSage50Adapter returns the literal "sage50-us" from ConnectorType. ValidateCommandTarget compares command.Region against "us" and command.ConnectorType against "sage50-us", both case-insensitive. UsConnectorHostValidator already has ExpectedConnectorType and ExpectedRegion. I should confirm those values are exactly "sage50-us" and "us", so behavior stays the same. Keeping private constants in the adapter would just create another copy. Pointing both the property and the command check at the validator's constants gives one place to change the identity. I'm keeping the OrdinalIgnoreCase comparisons and the rejection message exactly as they are.

I should also search the adapter for other hard-coded occurrences, such as logging or envelopes built elsewhere, though none may exist. Tests should pin down three things. ConnectorType should equal UsConnectorHostValidator.ExpectedConnectorType. A command with matching region and type in different casing should be accepted. A mismatched region or type should still get the same rejection text.